Players with unlimited rotations lose them: buying a rotation pack or watching a rewarded ad adds to the stored -1 and turns it into a finite count. The rewarded ad now lives in the store, so finishing it should return the player to the screen they opened the store from.

Unlimited rotations are stored as -1 in StaticUserData.rotation. Today, when Pay_getRotationsById returns a positive count, the purchase handler adds it unconditionally, and RewardAdsSuccess always adds 2. Either one turns -1 into a finite number. I'll guard both additions so they only apply when rotation is above -1. RewardAdsSuccess still saves through SM_setRotations and refreshes the GUI, so -1 is persisted unchanged. The generator check that treats rotation <= 0 as "missing rotations" also has to become == 0, or -1 would still trigger MissingRotations.

The ad button is moving from the menu into the store. RewardAdsSuccess currently just deactivates Store_panel, which probably leaves the panel beneath it hidden. Calling StoreClose reuses the store's normal close path, which presumably restores the previous panel. Tests should check that running "ad" from the store brings back the Play/Rotation panels or the Menu, and that -1 survives both "buy 10" and the ad.